The 2.30 insured-person form for declaration 112 is out of step with the rest of the 2.30 controls. It still reads the unemployment and health contribution rates from the old salary-constants singleton instead of the current calculation parameters. It also fills itself and builds its layout in the old way. The form should construct cleanly, fill itself from the loaded insured person, and compute the unemployment and health amounts from the rates currently in effect. That keeps its figures consistent with the rest of the declaration and with the sibling controls, which have already been moved over.

Right now the constructor only calls InitializeComponent and then wires btnSalveaza.Click. The Load path fills the form through SetFormData(Asigurat) inside a try/catch that reports the failure and carries on, so the snapshot is still taken. Three handlers compute contributions from ConstanteSalarizare.GetInstance(). The CTS handler multiplies Convert.ToInt32(txtCTS.Text) by ProcentSomaj, and the two CASS handlers multiply the detached CASS base by ProcentSanatate. The neighbouring 2.30 files are moving to Globals: GetStatPersonal() replaces ConfigurationManager for LunaAn, and plain LINQ with Cast/OfType replaces the custom Where overload. So the rates here should come from the same source, WinSal.Classes.Globals.GetParametriCalcul(). Otherwise this form could disagree with the parameters everything else uses.

The layout is split across partial pieces. Some of the code that InitializeComponent pulls in relies on fields that the layout piece owns. For that reason I create those fields first with CreateLayoutFields, then run InitializeComponent, then InitializeLayout. The 2.21 Anexa control hit the same ordering problem and simply moved InitializeLayout ahead of InitializeComponent. Here I split it instead, because the layout work that touches designer controls has to run after they exist. Filling goes through RenderForm, which probably matches how the sibling sections now render (SetSectiuneaE3, RenderFormE4). I keep the surrounding try/catch so that Load still continues after a fill failure.

The arithmetic itself stays the same. Convert.ToInt32 still throws on decimals or non-numeric text, and Math.Round still uses banker's rounding, so 2.5 becomes 2. Only the source of the percentage changes. I still need to check whether GetParametriCalcul can return null before the parameters are loaded. A test should construct the control without exceptions and confirm that the layout-owned fields are non-null after construction. It should also check that txtSomaj and txtALR_CASS_detasat are computed with the Globals rates, including a half-way value that rounds to even.